The sprite button and the switch sprite button each find the UISprite that shows them using the same copied steps. Each also has its own hardcoded warning text when no sprite exists. I want one shared lookup in the common base class so the two buttons stay consistent and later button types can reuse it.

Today TallenorUISpriteButton and TallenorUISwitchSpriteButton each repeat the same lookup in Init. They keep the assigned target if there is one. Otherwise they try GetComponent<UISprite> on the object, then GetComponentInChildren<UISprite>. If both fail, they log a warning with the class name typed into the string and return. The duplication invites drift, and the typed-in name would be wrong for any subclass.

I'll add a protected FindTargetSprite to the abstract base, next to TargetWidget. It takes the current target and returns the resolved sprite or null, and it builds the warning from GetType().Name so a subclass reports its real type. Passing the field in and returning the result keeps the base free of any knowledge of each subclass's target field.

Each Init then assigns the result and still returns early on null, so the existing fallback order and early exit stay as they are. A test should check three things. An explicitly assigned target must be kept. The lookup should fall back to a sprite on the object, then to one in its children. A subclass with no sprite should log a warning naming its own type and skip creating contentData.